Several touch controls in the UI code, starting with ControlScroller, use local variable names that misdescribe what they hold. The point produced by ScreenToWorldPoint is called localPos even though it is a world-space point. A squared length is called distance. The starting value of a scroll animation is called startOffsetX even when nothing about it is tied to the x axis. Anyone reading the hit-test or drag code could easily draw the wrong conclusion about coordinate spaces or units. The names should say exactly what each value is. Behaviour must not change at all.

In ControlScroller, HitTest takes a screen position and, when viewCamera is set, runs it through viewCamera.ScreenToWorldPoint. It then compares the result against a box that it builds in world space: transform.position offset by hitBoxCenter, with the half extents scaled by lossyScale. When viewCamera is null it returns false and hands back the raw input position. The out parameter is named localPos, and StartTouch and HitBoxFilter name their receiving variables the same way. That name suggests a point relative to the control's transform, which it is not. A reader might try to add transform offsets a second time, or think the box test happens in local space. Renaming it worldPos, throughout HitTest and at both call sites, makes the name match the space the comparison actually uses. I'm keeping the null-camera path as it is, including its assignment of the screen position.

In coHandleTouch, the slop check computes scrollOff.x squared plus scrollOff.y squared and compares it to kTouchSlopSquare. The value is a squared distance, and calling it distance hides why it is compared to a squared constant. distanceSquared reads correctly next to kTouchSlopSquare, and the nearby comment about 5 units and 25 squared already explains the threshold. I'm not switching to magnitude and an unsquared constant. That would add a square root and could move the boundary by floating-point differences, while the only goal here is naming.

In coScrollToOffset, startOffsetX holds scrollOffset, a single float that is lerped toward _scrollToOffset over 0.2 seconds. The X suffix implies an axis that the value does not carry, so startOffset is enough.

The same patterns turn up elsewhere, and I want them consistent. ControlScrollerRoller is a near copy: it has the same localPos, distance and startOffsetX names, plus a smallSize constant of 1.5. That constant is actually the size of the centred entry and is larger than normalSize at 0.75, so centerSize fits better. PageScroller calls its converted point pos2 and has the same distance name. ControlSlider's hitTest also names its world point localPos. KitchenController has positional names like pos1 through pos4, textOffset and halfAngle that say nothing about their purpose. halfAngle is really the 30-degree step between hour marks. These are all pure renames inside method bodies and private signatures. The out parameter name is not part of a call contract in a way that affects callers using positional arguments, but I should still check for any named-argument use of HitTest before renaming.

Since nothing changes at runtime, there is no new behaviour for a test to cover. What a test should pin down is that it all stays the same. A touch just inside and just outside the hit box edges gets the same accept or reject result. A drag whose squared offset is exactly kTouchSlopSquare still counts as a tap, because the comparison is strict greater-than. The scroll-to-offset animation still starts from the current scrollOffset. Beyond that, a clean compile of the project and a quick manual scroll and tap in each affected control should confirm nothing was mistyped.